When a bank's header details are loaded (name, colour and logo) or the previous balances for an account are fetched, any failure partway through leaves the data reader open. The most likely triggers are an unreadable logo file or a query that returns no row. The exception is caught, but the open reader stays tied to the connection, so later queries on the same connection in this screen can fail. The reader should always be released, whether the read succeeds or fails, so that one bad logo path or missing balance row does not break the rest of the form.

Right now both blocks open a PgSqlDataReader and close it explicitly only as the last statement of the try. In the bank block, dr.Close() runs after `new Bitmap(dr.GetString(4))`, which throws if the logo file is missing or unreadable. The comment there says the colour is applied first so the header still changes in that case. That means this failure path is expected, and when it happens the reader is never closed. The balance block has the same shape. If drx.Read() finds no row, or a column is null, GetDecimal throws and drx.Close() is skipped. In both methods the catch swallows the exception, so nothing reports the reader that is left open on psConnection. The next command on that connection probably fails because a reader is still active, and the error then shows up far from where it started.

I'll wrap each reader in a using block so it is disposed on every exit path. A try/finally calling Close would also work, and so would closing the reader inside the catch. But the catch blocks don't hold a reference to the reader, and using is shorter and matches what disposal is for. I'll leave the existing Close calls inside the blocks. Closing and then disposing a reader is harmless, and keeping them avoids changing behaviour on the success path. The order of the statements stays the same, including applying the colour before loading the bitmap, and so does the catch handling.

Other places in this file that open readers the same way probably have the same weakness and still need a look. I'm only touching these two here. The Bitmap assigned to logobanco is a separate resource, and disposing it is out of scope.

A test should point the bank configuration at a logo path that does not exist. It should then check that the header colour still changes, and that a following query on the same connection, such as the balance lookup, runs without an "open reader" error. A second case should use an account and bank with no balance row. It should check that the form stays usable and that later queries on the connection still succeed.